CLERMPICK still reports caught errors to the front end through the old SOLNONEX-named remote event argument type. Other business classes (CLEEFSPES, CLE__SPAR, CLECGLIQI, CLEPEM770) are being moved to the NTS-named type in the same effort. If CLERMPICK stays on the old type, it becomes the odd one out. Its error events may not match what the listening side expects, and the class may not build once the old type stops being used. The goal is for CLERMPICK's error reporting to use the same event argument type as its peers, while keeping the same code and message content.

Every function in CLERMPICK ends with the same Catch block, and I count eight of them. Each one checks GestErrorCallThrow(). If it returns true, the block throws a new NTSException built from GestError(ex, Me, "", oApp.InfoError, "", False). If not, it calls ThrowRemoteEvent with a new SOLNONEXEventArgs. That argument carries an empty code string and the same GestError message. So the throw path already uses an NTS-named type, and only the event path uses the SOLNONEX-named one.

The need comes from a wider rename. The neighbouring classes are switching their ThrowRemoteEvent calls from SOLNONEXEventArgs to NTSEventArgs. That covers error handlers and also informational events, such as the "MSG_INFO" and "VISFILEPDF" codes in CLEEFSPES. One of those files also changes its import from SytaVan.SOLNONEXSrv to SytaVan.NTSSrv. That suggests the event type and its service namespace now carry the NTS name, and the receiver probably expects it. CLERMPICK has to follow, or it will raise a type the rest of the layer no longer uses.

The fix is to swap the type name at each of the eight call sites and keep the constructor arguments exactly as they are. The code stays "", and the message still comes from GestError with the same parameters. I am not adding an alias import that maps the old name onto the new one, and I am not keeping a thin subclass under the old name. Either would hide the inconsistency rather than remove it. The other classes make a straight replacement, so CLERMPICK should match them. The GestErrorCallThrow branch and its NTSException stay as they are.

The edge cases are small. All eight sites pass an empty first argument, so no special event code is involved here, unlike the info events elsewhere. I also need to confirm that NTSEventArgs takes the same two string arguments in the same order. The other files construct it that way, which is reassuring. I should also check that it resolves in this file's scope. If this file imports SytaVan.SOLNONEXSrv the way CLE__SPAR did, that import probably needs the same change to SytaVan.NTSSrv. I also want to make sure no ninth Catch block, or any other SOLNONEXEventArgs reference, remains in CLERMPICK after the edit.

Beyond this file, the same replacement belongs in every business class that still raises SOLNONEXEventArgs. The front-end handlers that inspect the event argument type or its code probably need a look too, so that they accept NTSEventArgs. This file does not settle that, so it needs checking rather than assuming.

A test should force an exception inside one of CLERMPICK's functions with GestErrorCallThrow returning false. It should then assert that the remote event arrives as an NTSEventArgs with an empty code and the GestError message text. A second case should run with GestErrorCallThrow returning true and assert that an NTSException is thrown and no remote event is raised. Together these pin down that only the event type changed and both branches behave as before.